The web renderer's page-building code has drifted out of step with the shared survey-engine types. It still uses the old names for the resource enum, for the XHTML document-type members and for several related types, so it no longer lines up with what the common libraries now expose. It also carries a long tail of using directives that nothing refers to. I want this code brought back in line with the current names so it builds cleanly. Rendered pages must stay exactly as they are: doctype-dependent attributes, smart-banner URLs and hidden form fields.

The code that writes the page head and form builds HTML by checking `CurrentPageMaster.DocumentType`. For the two XHTML doctypes it adds the xhtml namespace and `xml:lang`. For everything except XHTML Strict it adds `lang` with the respondent language. Only XHTML Transitional gets a `name` attribute on the form. The smart-banner setup builds two `get_resource.aspx` URLs with an integer resource id taken from an enum cast, a literal `{callback}` placeholder and a patch version. The CATI branch writes hidden inputs such as `__channel`, `__catiCallTransferConfiguration` and `__isInEndBlock` through `AddHiddenInput`.

The problem is naming. This code still says `Resources.SmartBanner`, `Resources.AppVersion`, `DocumentType.XhtmlTransitional` and `DocumentType.XhtmlStrict`. The shared types now call these `WixResource`, `Xhtml10Transitional` and `Xhtml11Strict`. Sibling files in the same namespace need the same kind of realignment: `QuestionType.Singlechoice` becomes `Single`, `RendererType.Desktop` becomes `Web`, and the `ServiceLocator` reference needs an explicit alias. So I'm treating this as one sweep across the web renderer partials, not a single-file fix.

I'm renaming at the call sites instead of adding compatibility aliases in the common assembly. Aliases would leave two names for one value and hide future drift. The doctype mapping has to be exact. Transitional maps to `Xhtml10Transitional` and Strict maps to `Xhtml11Strict`, so the three checks keep their meaning: Transitional gets xmlns, xml:lang, lang and the form name; Strict gets xmlns and xml:lang but no lang. Swapping these would quietly change the markup for every XHTML survey. The hyperlink helper in the other partial uses the same strict check and must follow the same mapping.

The smart-banner URLs embed `(int)` of the enum member. I still need to check that `WixResource.SmartBanner` and `WixResource.AppVersion` have the same numeric values the resource handler already expects. A matching name with a different ordinal would point the banner at the wrong resource. The doubled braces and the `v` parameter stay as they are.

A few smaller touches come along. `AddHiddenInput` calls that pass `isHidden:` and `isXhtml:` by name become positional like the other calls nearby. I think that is because the parameter names may not match those labels any more; I still need to check the signature so the false/IsXhtml order is right. `this.ToJson(...)` becomes `ToJson(...)`, which probably means the helper is static now; I need to confirm that. The meta-tag loop gets an explicit `PageMetaTag` type. The unused usings go: FsmDesignerInterfaces, the Layout and CustomFormat namespaces, MarkupBuilder, Settings, Setup, the SurveyToSurveyResume providers, the option and base rendering namespaces, Tortebex.Internal and the International response namespaces. After removing them I have to rebuild to be sure none of them was carrying an extension method or type that is still in use. The same goes for the much larger trim in the other partials. There is also a new `FormInfoBase` in Runtime.Support that belongs to this effort, and the callers of the form-info members still need a look.

Tests should pin down the rendered output, not the names. I'd render the html open tag for each doctype and assert xmlns, xml:lang and lang appear exactly as described. I'd check that the form `name` attribute shows up only for XHTML Transitional. I'd check that both smart-banner URLs carry the expected integer `r` values, the literal `{callback}` and the patch. Last, for a CATI request, I'd check that `__channel=cati` and `__isInEndBlock=true` are still emitted with the same hidden/XHTML flags as before.